The transaction list adapter still refers to old resource names. These are the row layout main_lv_row, the row container id main_lv_row1, and the colors Beige, LightYellow, OrangeRed and lightgrey. The project's layouts and colors are being reorganized alongside the scanner capture work and the renamed screens. Once that lands, these references will no longer resolve and the app won't build. The list needs to keep working as before: each transaction shows as a row, the result cell is colored for no-hit, possible hit and hit on RISC transactions, and rows alternate their shading. It should do this against the current resource set.

The adapter's GetView inflates a row from Resource.Layout.main_lv_row when convertView is null and otherwise reuses the view it is given. It then finds a LinearLayout by Resource.Id.main_lv_row1, clears its children, and rebuilds the cells. For RISC transactions the result-type TextView gets a background color:
- Beige for no hit.
- LightYellow for a possible hit, whether or not it is new.
- OrangeRed for a hit, whether or not it is new.

Odd positions get lightgrey as the row background and even positions get white.

The problem is that these names belong to the old resource set. The other activities are moving to new names: Main, activity_display_record, menu_main and so on. The row layout and the color resources are probably being renamed in the same pass, so this adapter has to follow. Since Resource ids are generated constants, any stale name is a compile error, not a runtime surprise.

I'm mapping each reference onto what I expect the new resource set to provide:
- The row layout becomes list_item_mobileid.
- The container becomes layoutRow.
- The RISC colors become riscgreen, riscyellow and riscred.
- The stripe becomes lightergray.

One alternative would be to keep aliases under the old names, but that leaves two vocabularies in the resource set. The RISC colors are better named after what they mean than after a literal shade. No-hit moves from beige to green, which is a small visual change I accept.

The edge cases are about keeping the logic still. Both hit branches, the new-hit one that prefixes " ! " and the plain one, must get the same color for the same status. I have to change all four sites, not just the first one I find. The result colors are only set when bIsRISC is true; that condition stays as it is, along with the striping rule based on position % 2. Reused rows still go through RemoveAllViews on layoutRow. This means the new layout must contain a LinearLayout with that id, because the cast would fail if the element with that id is of a different type. I still need to check that list_item_mobileid.xml actually declares layoutRow as a LinearLayout. I also need to check that riscgreen, riscyellow, riscred and lightergray exist in the colors file.

For verification, the build resolving every Resource reference is the main guard. Beyond that, a quick manual check on a device with RISC transactions should confirm:
- The right color appears for no-hit, possible-hit and hit rows.
- Odd rows get the lighter gray and even rows stay white.
- Scrolling, which recycles convertView, doesn't duplicate or leave behind old cells.